The end-to-end copy test ticks a part by writing straight into the grid's checkbox cell. That skips the mouse handlers that run when a user clicks a row, so problems in those handlers go unnoticed. Clicking a row whose image cell holds something other than an image can probably throw. The test should tick the part the way a user does, and those clicks should work without errors.

Today the test sets plate.Cells[0].Value = true, so none of DGV_Parts' click handling runs. In the form, the handlers for both grids, and the selection handler on dataGridView1, read Cells["image"].Value and cast it with (Image). If that cell holds something that is not an Image, probably DBNull or a placeholder when a part has no thumbnail, the cast throws as soon as a user clicks. Switching these to "as Image" lets a missing picture come through as null instead. I still need to check that showImage copes with a null argument.

For the test I'll add a Click helper that finds the middle of the cell's display rectangle and calls DataGridView's protected OnMouseDown, OnMouseClick and OnMouseUp through reflection. Setting CurrentCell or calling the public events would not go through the grid's own hit-testing and checkbox toggling. A checkbox click only changes the edit value, so the test then clicks the NewName cell to commit the edit and move off the checkbox. After that it asserts that Cells[0].Value is true. That pins down that a real click both toggles and commits the tick, and that the click handlers run without throwing. One edge case: GetCellDisplayRectangle returns an empty rectangle for a cell that is not displayed. The grid therefore has to be laid out with the Plate.ipt row and both columns visible, or the click lands in the wrong place.